Placing an animal card in the park has no test covering two failure paths: dropping it on a cell outside any enclosure, and the server refusing the placement. We need coverage showing the first drop is rejected and that a refused placement leaves nothing behind in the park.

The placement input mode for an animal card drives a server round trip through the park's executeBatch call. Nothing here yet checks what happens when the drop target is off an enclosure, or when the server answers every batch entry with success false. If the refused entity stays in the park's EntityManager, the player sees an animal the server never accepted. I write this as a test, not a code change, because I am only pinning down behaviour the placement path probably already has. Whether it does still needs a look once the test runs.

The test starts a game and registers a fake park.executeBatch. That fake echoes the batch id from the third parameter and marks each action from the first parameter as failed. It builds a CardPlacementInputmode for card 101 and starts it. Dropping on Cell 80,80 must return false. Dropping on Cell 63,63 must return true, on the assumption that it lies in an enclosure in this setup. I then run the player until the current input mode becomes null, within 10. Finally, the placement's Entity must no longer be among the park's entities.